The police spawner misbehaves in both waves. When the first wave is armed, police cars keep spawning along the PL5 path indefinitely instead of stopping after one. The second wave never happens: trigger hits arm it at count 9, but the spawner only reacts at count 13, so no car is ever sent down PL9. The first wave should send exactly one car, and the second wave should start when armed and end with two cars spawned in total.

In FixedUpdate, the first branch counts the timer down and spawns a car on PL5 each time it runs out, then draws a fresh delay between rangeTimer and rangeTimer2. The stop check, spawnCount >= 1, clears StartSpawnCars, but nothing in that branch raises spawnCount, so the check never passes and spawning never ends. The second branch is gated on count == 13, but checkTriggerHit only arms spawning at counts 5 and 9. That branch is dead, and its comment and the summary on checkTriggerHit say as much.

The smallest fix follows what the code already expects. I increment spawnCount right after each car gets its path in both branches, and I change the second gate from 13 to 9 to match what checkTriggerHit arms. I prefer this to moving the arming in checkTriggerHit to 13, because 9 is where the trigger logic already places the second wave. Since spawnCount is not reset between waves, the second wave's stop threshold has to be read as a running total. That check is further down in the method, and it probably compares against two, but I still need to look at it to confirm that one more car ends the wave. The stale comments also need updating so they describe the real behaviour.

A test should play frames from an empty scene and check three things. After arming count 5 and running well past rangeTimer2, exactly one car exists. After arming count 9, exactly one more appears, on PL9, for two in all. Further running adds no more cars.